In the enemy damage RPC, a boolean named `isDeadVal` really records whether the damage came from the local player, not whether the enemy died. The misleading name makes the scoring logic hard to follow. Rename it so that its meaning is obvious, with no change in behaviour.

In `ApplyEnemyDamage`, `isDeadVal` starts false. It becomes true when `PhotonNetwork.player.IsLocal` holds and `playerId` matches the viewID of the local player's PhotonView. It is then passed into `enemyActions.ApplyDamage` and combined with the returned `isDead`, so only the local attacker's client awards `enemy.rewardValue` through `UpdateScore`. Next to `isDead`, the name `isDeadVal` reads as if it were a second death flag, which invites someone to "fix" the condition wrongly. I'm renaming it to `isLocalPlayerDamage` and leaving the logic untouched.

The second parameter of `ApplyDamage` is probably named in the same misleading way, so that signature and its callers need a look for consistency. Since nothing changes in behaviour, a test should pin down the existing rule: the score goes up only when the enemy dies and the damaging viewID belongs to the local player. Remote hits and non-lethal hits should give no reward.